When a new damage or heal number comes in, every floating number already on screen takes on that number's colours. Older entries, even ones showing the opposite kind of value, suddenly change colour. Only the entry that actually absorbs the new value should be recoloured.

The loop walks mList from newest to oldest. At the top of each pass, before any check, it sets ent.text.color1 and color2 to the incoming startColor and endColor. So every entry it touches is recoloured. That includes entries older than a second, which it then skips with continue. It also includes entries whose sign differs from val. A heal arriving while a damage number is still floating turns the damage number the heal colour, and stale entries get recoloured too. The cause is simply where the assignment sits.

The fix is to move the colour assignment into the two branches that actually merge the value. Those are the negative-plus-negative case and the positive-plus-positive case. Each already updates ent.val and the text and then returns, so at most one existing entry changes colour per call. I'm not adding a separate check after the loop, because those branches are already the merge points. When nothing merges, the code after the loop presumably makes a new entry, and that path probably sets its own colours, which I should confirm. A test should show that a mismatched-sign entry and an expired entry keep their original colours, while a merged same-sign entry takes the new ones.